Tests that point the global web proxy somewhere else (for example at a refused port) must each remember to set it back to the stub server in a Finally block. If one forgets, later tests silently leak real requests. The proxy should reliably point at the stub at the start of every test, without each test having to clean up.

Right now the harness setup sets WebRequest.DefaultWebProxy to the stub port only inside the one-time Started block. Any test that changes the proxy, such as HttpTests pointing it at port 1 or RankTests and the listener test, has to restore it in Finally. The stub only covers later tests if every one of those restores is correct. That is fragile, and it scatters the same line across files.

I want to move the proxy assignment out of the Started guard so it runs on every setup, next to the per-test reset of VideoPath and ConfigPath. The file writes and StubServer.Start still run only once. Then the Finally restores in RankTests and HttpTests can go. The refused-connection test also loses its Try/Finally entirely. A useful test runs one that breaks the proxy and then one that relies on the stub, in either order. This probably assumes tests run sequentially, since the proxy is process-wide.